Two bugs in the editor's main form. Answering "Cancel" to the save prompt should stop the operation entirely, but the rest of the handler still runs afterwards. Also, the saved "allow popup" and "show script error" options do not come back correctly when the form starts.

In the cancellable handler that walks the open documents and asks about saving, choosing Cancel (.Action = 2) sets e.Cancel = True. It then falls out of the If and keeps going, so whatever the handler does after the prompt still happens for an operation the user just cancelled. The Else branch already pairs e.Cancel = True with Exit Sub. I'll do the same here so cancelling leaves at once, rather than wrapping the remaining code in further conditions.

At load, for option_web_allowpopup and option_web_ShowScriptError, the code sets the menu item's Checked to True and then calls its _Click handler. That handler probably flips Checked and applies the new state, so forcing Checked first would turn the option back off. I'll drop the pre-set and let the click handler alone produce the checked state, but I still need to confirm how those handlers toggle. Tests, which drive modal dialogs through the timer-based answering helper, should pin two things. After Cancel on the prompt, the form stays open and no further dialog appears. After a start with either setting true, the matching menu item is checked.